Several test classes each carry their own copy of the same setup steps: aiming at a bike and pressing keys, mounting it with the use key and checking the player ended up in the saddle, and spawning a bike and then topping up its tank through the fuel cheat command. The copies drift. Some check the mount and some don't, and some restore the cheat flag while others leave it on. I want one shared way to spawn a fuelled bike, press keys at an object, and mount, so that every suite behaves the same and new tests stay short.

Right now the fuel tests' helper class `Hands` owns a `Use(GameObject, params KeyCode[])` that sets the player's hover target, presses the keys through `Play.Press`, and clears the hover. Its `Mount` moves the player beside the bike, calls that `Use` with E, and asserts that `GetDoodadController()` returns the bike. The sound tests have their own private `Mount` with the same hover, press and unhover steps but no assertion. The looks tests inline all of it again. Meanwhile `Play.Spawn` only runs `motor <key>`, so the riding, looks and sound suites each type `motor fuel N` afterwards. Each does it a little differently: riding sets `m_cheat` true and then false, looks sets it true and leaves it, and sound relies on `devcommands`.

The cause is that these primitives live in one test file's helper instead of the shared `Play` driver. So I move `Use` and a checked `Mount` into `Play`. I also give `Spawn` an optional `fuel` percent, defaulting to -1 so it does nothing unless asked. When it is 0 or more, it types `motor fuel` while the cheat flag is still forced on, and the saved flag is restored only after that. Before this, `Spawn` restored the flag right after `motor <key>`, so the fuel command has to move inside that window. It runs after the half-second wait, once the bike exists.

In `Hands`, `AltUse` becomes a call to `Play.Use` with Shift+E. `Hands.Mount` keeps its own job of placing the player at `bike.transform.position + bike.transform.right` and then delegates to `Play.Mount`, which carries the assertion. I could have kept `Hands.Use` as a thin forwarder, but that just leaves two names for one thing. So the fuel tests call `Play.Use` directly for the hotbar keys (Alpha1 to Alpha3) and for E on `bike.Storage.gameObject`.

There is one edge to weigh. The sound tests' `Mount` never asserted, and `Play.Mount` does. The second mount in the music test happens after the player got off. If the player cannot get back on there, the test now fails at the mount rather than later, which is the better failure. `FueledBike` still types `devcommands` before spawning, which is probably redundant now that `Spawn` forces the flag, but it is harmless. In looks, `Ride` still sets `m_cheat = true` after spawning. That no longer feeds any command there, so it probably wants a look later.

The tests that should pin this down are the existing ones. The fuel refill test must still report "Fuel 4x% (2 surtling core)" and 2668 m after `Play.Use` with Alpha1. The storage test must still refuse with "Someone is riding it" and then open the container. The riding tests must still see the requested tank percent via `Spawn(fuel:)`, including 0. Every `Play.Mount` call must pass the same-controller assertion.